The hiding-minigame tests leave several rules unchecked, so they could break without any test failing. Nothing checks how the heart game scores a pop by how near the target the heart is. Nothing checks that flashing Bonnie too late in the table game loses it. Nothing checks that flashing right after hiding in the vent keeps Oswald in the kitchen. The hold-then-tap skill check has no test at all: holding until the ring has shrunk and then tapping should pass, and tapping early or letting time run out should fail. These rules should be pinned down by tests.

Today the table game's losing test only covers flashing before Bonnie peeks. The other way to lose, flashing after the peek has already gone by, is never exercised. The heart game has tests elsewhere in this class, but none that checks the score awarded for a single pop. The skill check QTE has no coverage. I want each of these rules stated as an assertion. The helpers already in the class should carry most of the setup.

For the heart game I start a game in the closet and step frames one at a time. I watch the first heart under "BorderLeft". Each time its absolute x drops to the next threshold (150, 60, 25 and then 5), I tap MinigameLWest and read `currentScore`. Starting from 10 points, the bands are: far off costs 6, within 90 costs 3, within 40 gives 1, and within 14 gives 4. That means the scores should read 4, 1, 2, 6. I write the bands in a comment beside the assertion so the expected numbers can be checked by hand. The listener list should stay empty, because none of these pops should end the game.

For the table game, waiting for the "Peek" state is now needed by two tests, so I pull that loop into a small static helper. In the won test I then read the animator again at the end instead of keeping a local. The losing test becomes a two-part story. First I wait for the peek, let 20 more frames pass, and flash. That should report "lost" and leave `HasSuccessfullyBlinded` false. Then I start the game again and flash too early. That should add a second "lost", set `PlayerMadeMistake`, capture Oswald and load ScreenGameOver. Starting over means destroying the active minigame, running a frame, calling `BeginMinigame` and reattaching the end listeners. The breathing test already does exactly this, so I move it into a shared helper that returns the new game. The breathing test then fetches `BreathGameMechanics` straight from what that helper returns.

In the vent test I add a flashlight tap right after Oswald is hidden. After 30 frames I assert the current room is still "Kitchen". This is probably meant to confirm that an early flash does not carry him anywhere else. I'll check that against the vent logic before relying on it.

The skill check has no scene prefab behind it here, so I build it by hand. I create an input asset with a "Player" map containing Move, MinigameRWest and MinigameREast. I also create the icon database, because the button icons probably look it up. I set every serialized field the component needs by reflection: ring, images, shakes, press animations, canvas group, second QTE and hold effect. I then wire the actions' started, performed and canceled events to `OnInput`, and set the object active last so that Awake sees a complete object.

The comment says the ring shrinks over 4 seconds and the check ends after 8. Assuming Dt is the usual 1/60, I test three cases. Holding for 245 frames and then tapping passes. Holding for 200 frames and then tapping fails because it is too early. Doing nothing gives no result at 475 frames and a failure after 10 more, which brackets the timeout. The frame counts depend on Dt, so I need to confirm its value. Every test still ends with `AssertNoErrors`.